The test for a generated Rook unit on the Ridge map reopens the map from its slot in the campaign editor and checks that the unit comes back, but never saves again. I want it to also confirm that a reopen-then-save round trip still works, to catch drift in saved maps.

Right now the test saves the map, reads the Unit entries from the Ridge.xml file under the Sky Keep campaign, then goes to the campaign editor, waits two frames, clicks open on sceneButton2, waits again, finds the new MapEditorScript and checks the "Ridge successfully loaded!" message before asserting the Rook is placed at 6. That inline sequence only covers the reopening half. Saving a second time is never exercised, so a map that loads fine but writes something different on resave would pass.

I'll store the map path in a local so it is built once, and hand the reopen step to the shared OpenAgainAndSave helper with the map name and that path, rather than adding a save and a second file read inline. It probably does the same campaign-editor navigation and load-message check and then saves and compares the file, though I still need to look at what it asserts exactly. The test should still pin the Rook at 6 on the returned editor and an empty Host.Errors.